In endless mode, raising a faith level (HP, attack, armor, crit) on the faith panel saves the level, but the role gains nothing from it. The role should get what each ability's tip promises, both right after a level-up and after loading a run. Nothing should change outside endless mode.

Today the endless parameters only hold data: HpUp, AttackUp, ArmorUpP and CritUpP are the per-level gains, the four unlock arrays hold an extra value, and LevelUnlock is a threshold. The panel shows and saves AbiLevel, but nothing turns a level into a number. I am adding Gain(ability, level) here so the value matches what the tip reads. It is the per-level gain times the level, plus the first unlock value once level >= LevelUnlock. Crit is returned as a fraction, so 2 becomes 0.02. I use arrays indexed by (int)ability, which assumes EndlessUp is ordered HP, attack, armor, crit. The role attributes probably need that same order.

The Christina manager keeps one modifier per ability. On a level-up it updates the value in place instead of stacking a new one, and it clears the list on load. The faith panel calls it after each save. The test should check endless mode with the Knight: three attack clicks and one HP click raise attack by 1+1+1+2 and max HP by 5. The same load in simple mode should leave attack unchanged.